When a user turns off a POI provider type on the map (for example bike stations), that type's points stay on the map instead of disappearing. Switching a provider type off should remove its points right away. Turning a type back on later should load its points fresh for the current area. Without this, the map shows POIs the user asked to hide.

In the visible-POI refresh, the custom POIs come from one of two paths. If updateAllCustomPois is set and providerPoiArray has entries, they are reloaded on a background task with LoadCustomPoiList. Otherwise the previous visibleCustomPois list is reused unchanged. When the last provider type is switched off, providerPoiArray is empty, so the code takes the reuse path and the old points are kept. The fix is to reuse the list only when providerPoiArray still has entries. When it is empty, the list stays empty. I also reset mapBsaved.Northeast.Latitude to 0, so the saved area no longer looks current and the next type switched on probably triggers a full reload. I still need to check how updateAllCustomPois is derived from mapBsaved.

A separate problem is the startup order. LoadLocalPoiAsync runs before LoadPoiButtonOnMap, but the click handlers cast the buttons' Tag back to int, and LoadPoiButtonOnMap is what stores those Tags. So I set the buttons up first and then await the load. The UI test should tap the type twice and assert that "Bike station Piazza Centrale" appears after the first tap and is gone after the second.